When the Bonus attribute is below 100, its display hides the hundreds digit and shifts the other two digits left. Once Bonus reaches 100 or more, for example after buying it while the attributes panel is open, the number should show all three digits in their normal places.

Today ShowAttributes handles Bonus in two ways. Below 100 it hides image[0] and moves image[1] and image[2] left. From 100 up it only assigns the three digit sprites. Nothing in that path turns image[0] back on or puts the other two digits back where they started. So if the display was drawn once below 100 and then refreshed at 100 or more, the hundreds digit stays hidden and the tens and units stay shifted. Buying Bonus from 95 to 100 is the obvious case. Whether ShowAttributes is really called again after a purchase still needs a look, but the display is wrong either way when it is.

I will record the original local positions of image[1] and image[2] in Start, before the first ShowAttributes call can move them. The order matters: capturing them afterwards would save the shifted spots. The branch for 100 or more will then reactivate image[0] and restore both positions. I prefer caching to hardcoding offsets because it follows whatever the layout is. A test should start at Bonus 95 and check that "95" shows with BonusDigit0 hidden, then buy to 100 and check the display.